The ToString of the exception-tolerance behavior is hard to read. It uses meaningless locals named a and b, and it builds a string array just to join a handful of fixed pieces. I want it to read plainly and produce exactly the same text as now, in line with the cleanup of similar ToString methods elsewhere.

Today ToString stores "Exception tolerance." in a local called a. If ExceptionNotify is null it returns that text alone. Otherwise it fills an array b with the prefix, " Send exception notification by ", the declaring type's name, a dot, the method name and a closing dot, then passes the array to string.Concat. The output is fine; the names and the array are just noise. The parallel-running ToString has the same shape, and I'm tidying both the same way. I'll rename a to text and return one concatenation built with +. The compiler turns that into a Concat call anyway, so nothing changes at runtime.

The existing comments still hold and stay. A multicast delegate only shows its last method. DeclaringType can be null for dynamic methods, in which case this still throws. I'm not fixing that here, because this is a readability cleanup only. A test should check both outputs exactly: the null-delegate text, and the "Type.Method." form.